The copy/move/restore prompt answers Copy when it is dismissed without pressing a button, for example by closing the window. It also puts focus on Copy even when Copy is disabled. Dismissing the prompt should count as Cancel, and focus should land on the first button that can actually be used.

Right now m_response has no initializer, so it holds the first member of the Action enum, which is Copy. If the form closes by any path other than a button handler, the caller reads Copy and probably goes ahead with a copy the user never chose. I'm initializing the field to Action.Cancel. I'm not adding a FormClosing handler, because every button handler already sets the response and only the default value is wrong. The comment on the field needs to say the default is Cancel.

The Shown handler calls btnCopy.Focus() with no condition. Shown fires after the constructor, so this overrides whatever first-usable-button choice the constructor made. I'll repeat that choice in Shown: Copy, then Move, then Restore, and Cancel last when the other three are disabled. I still need to check that this order matches the constructor's. Tests should cover these cases: closing with no button press returns Cancel; with Copy disabled, focus goes to Move; with Copy and Move disabled, to Restore; with all three disabled, to Cancel.